The board haunch form (BoardHaunchedForm) still reaches the active Revit document through the old `Func.PubModule` path. The shared module now sits under a different namespace, and the other forms and report commands are being moved over at the same time. Until this form follows, it will probably fail to build or resolve the document. The form should keep working exactly as it does now: it finds or creates the "RB_板加腋梁" family types, opens its transaction, and reads the "板加腋布置" entity. The only difference is that it reaches the document through the module's current location.

This form uses `Func.PubModule.doc` in several places. `LoadFamilySymbol` builds a `FilteredElementCollector` over all `FamilySymbol` elements. If no matching symbol is found, it creates a `Transaction` named "Belberex:BoardHaunchedFS", gets the "板加腋布置" entity through `RevitDBOClass.GetEntity`, and looks up the family "RB_板加腋梁" plus the `ComboBox_JYXZ` text through `CreateDetailElement.GetFamily`. `FindFamilySymbol` collects structural connection symbols from the same document. When no type has the wanted name, it fetches the same entity again and duplicates `fs`. Every one of these calls takes the document from `Func.PubModule`.

The shared module is now reached as `FuncIxreVik.PubModule`. The report commands and the avoidance check report switch their `doc` and `pub_handle` references to that qualifier, and the vertical joint form switches its `doc` reference. Probably the old `Func` path no longer resolves, so this form has to move with them or the project will not build. I don't know why the namespace has the name it has, and this work doesn't depend on it.

I could add an `Imports` alias, or write `Global.`-qualified references, which one of the other files used before. I'm choosing plain full qualification with `FuncIxreVik.PubModule.doc` because that is the form the sibling files now use. Every document lookup will then read the same way across the project, and a later search for the qualifier will find this form too. An alias would hide the dependency and add a naming layer that nothing else uses.

Behaviour must stay the same, so I'm changing only the qualifier and nothing else. The symbol-name lookup stays as it is, and so does the rule that the last matching type wins. `lst1(0)` is still taken from the family's types, which still assumes the family is loaded with at least one type. `FindFamilySymbol` still depends on `fs` having been set by `LoadFamilySymbol` and on running inside an open transaction. These are existing assumptions, and I'm leaving them alone on purpose. The document object itself is the same shared instance, only reached by a new name.

Other forms in the project may still use `Func.PubModule` or a qualified `Func.LogTextClass`, and they still need a look. Several files are moving `LogTextClass` calls to the unqualified form, so any log calls in this form should be checked the same way. To verify the change, the project should build with no leftover `Func.PubModule` references. A manual run should then confirm three things. With an existing "RB_板加腋梁…" type, the form picks it up without opening a transaction. Choosing a new side and size still duplicates a type named "RB_板加腋梁" plus side, a hyphen, and length x width x height, with the entity attached. Creating a symbol when none exists still commits under the same transaction name.